Inserting a station from a row's context menu needs test coverage for the case where a single cell, not a whole row, is selected. That is how users usually click in the grid. The new station should go right after that row and get a derived ID such as "A.1".

The existing stations-grid test selects whole rows before Cut and other edits. So "Insert station" from the row menu is never exercised when only a cell is selected, for example cell 1 of row 0. In that state the handler may read the selected rows and find none, or act on the wrong row. I want a test that clears the selection and selects just that cell. It should then invoke the item titled "Insert station" from RowMenu(0) and assert the resulting StationID sequence: "A", "A.1", "B", then a trailing blank entry. That blank entry is probably left behind by the grid's new-row handling. I assert it rather than hide it, and remove it before the test continues.

Placement matters. The new steps sit just before the existing Cut step, and the Cut step still expects "A", "B" after cutting row 1. That only holds if the inserted "A.1" takes index 1 and the blank entry at index 3 is removed first. So the check also pins that insertion goes directly after the clicked row, not at the end.